Site certificate ordering is fragile in three ways. If the options carry no entrances at all, the HTTPS check dereferences a null list instead of simply wanting no certificates. When the instance registers its own ACME account, the key is created on whatever curve the runtime picks by default rather than the one the signing expects. And a saved account records only the authority's name, not which directory it was registered against. Ordering should tolerate missing entrances, register with a usable key, and remember the directory.

Today the method that computes what is wanted calls Any directly on _options.Value.Entrances, so an options object that has no entrances at all fails before it reaches the rule that nothing is wanted without an HTTPS entrance. Treating a null list as empty gives the intended result: no certificates wanted, and everything held is dropped. In the account path, the self-registration branch calls ECDsa.Create() with no curve, which probably does not give P-256, the only curve the ACME signing uses. It also builds a keyless AcmeClient just to read the directory and decide whether to send terms agreement.

I'll create the key explicitly on nistP256 and register through the client's NewAccountAsync. Per the new comment, registering agrees to the authority's terms, so the separate directory read goes away. The AcmeClient constructor and NewAccountAsync take extra arguments, which I pass as null and false. I need to confirm that their meaning matches a plain registration with no contact and no existing-account lookup. SiteAccountFile gains the authority's directory in both places it is built: from the platform's reply and from our own registration. Anything that reads account files, and any saved files from before this, still need a look.

Tests should cover three things. Options with null Entrances should produce an empty wanted set without throwing. A freshly registered account's PEM key should be P-256. A saved account file from either path should carry the directory of the authority it was made for.